The settings scene built for tests leaves the audio sound toggle sitting directly under the canvas rather than inside the general tab's content. So switching to the game tab hides the general content but the audio toggle stays visible. The real scene nests it inside the general content. The test-built scene should match that, so that switching tabs hides and shows the toggle the way players see it. That lets menu tests check tab switching honestly, including switching back to the general tab.

The payout scene builders already deal with this nesting problem. A private static MoveInto helper in PayoutScenes takes a manager, a holder field name and a list of field names. It looks up the holder's GameObject through Build.Get and reparents each field's component transform under it with SetParent(holder, false). The settings builder in MenuScenes calls Build.Fill and then wires the tabs, with nothing that reparents the toggle. Fill probably creates the toggle at the canvas level, which is why it survives when the general content is hidden.

The helper is private to PayoutScenes, so MenuScenes can't use it. I'd rather not copy it, so I'm moving it into Build as a public static method beside Get and Set. I'm widening its first parameter from BaseManager to Component, since Get already works on any component, and SettingsManager's base type still needs a look. The PayoutScenes call sites change to Build.MoveInto and behave exactly as before. The settings builder then calls Build.MoveInto(manager, "_generalContent", "_toggleAudioSound") right after Fill. It has to come after Fill so both fields exist. It should come before the tab wiring, though order there probably doesn't matter. Passing false to SetParent keeps local positions, which is how the payout holders already behave.

MenuTests should pin this down. After clicking the game tab, toggleAudioSound must not be found, along with generalContent. After clicking the general tab, gameContent should disappear, so switching back is covered too. The existing checks that the audio toggle starts on and can be clicked must still pass once it's nested.